In DynamicEnvBuild, two object-building routines read the "colour" attribute into a local variable named NameStr. That name suggests it holds an object's name, which misleads anyone reading or editing the code. The variable should get a name that says it holds a colour string. Runtime behaviour must not change.

In both places, once around the renderer and collider setup and once just before the Identity lookup on G, the code reads Data.Attributes["colour"].Value into a local string called NameStr. Its only use is later in the same method, when it goes through HexToRGB to set TD.Colour on the TextureDetail. The name is probably left over from copy-pasting nearby code that really did read a name. Anyone who later wants to read the real "name" attribute could easily mistake or reuse this one. I'm renaming it to ColourStr so it matches the attribute and the field it fills.

I'm not pulling the attribute read and hex conversion into a shared helper, even though the two blocks are clearly duplicated. That is a bigger refactor, and this task is only about clarity. Both methods use the name locally, so each method needs its declaration and its one HexToRGB call updated, and nothing outside these methods changes. Still, I need to confirm that neither method has another NameStr reference I haven't yet checked. No test is needed beyond checking that it still compiles and the colours look the same.